The bounty entry checks in FBountyItem look up their popup tips by bare numbers: 925 when no tries remain today, 926 when gold is short, 927 when diamonds are short. Nobody can tell which message each number is without opening the table, and a typo or renumbering slips through silently. These lookups should name the message they mean, the same way the rest of the client is moving to.

Right now FBountyItem guards entry in three places. It blocks when remainTimesToday is zero or below. It blocks when FGlobalPlayerData.Instance.Diamond is below bountyCfg.iApplyResNum for RES_TYPE_CRYSTAL. It blocks when Gold is below that number for RES_TYPE_GOLD. Each case shows a 2-second TIPS popup via FTableMgr.Instance.GetPopMsgStr, with 925, 927 and 926 passed directly. The same literal-ID pattern appears in the competition panel, FCompetitionMgr and FGambleMgr. Those are all being moved to named FPopMsgID entries in the same pass, so bounty should follow suit rather than get its own local constants. A shared set of names keeps every message ID in one place.

I'll use FPopMsgID.Bounty_No_Enough_Times, Bounty_Gold_Is_Not_Enough and Bounty_Gem_Is_Not_Enough. The main risk is swapping gold and gem, because the IDs don't follow the case order: diamond uses 927 and gold uses 926. I need to check that each FPopMsgID entry holds the same value as the literal it replaces. I also need to check that GetPopMsgStr accepts the new type, whether through an int-valued constant or an enum overload, and that every call still builds. Nothing else should change: the conditions, the early returns and the durations stay the same. A quick check is to trigger each of the three failures and confirm the same text shows as before.